The in-patient AJAX request class carries two private helpers that both wrap a search term in a red span, in different partial files. Neither looks needed any more. Drop the leftover highlighting code so the class is smaller and easier to maintain.

`IP_IPAjaxRequest` is split over partial files. Two of them each hold a private helper that does the same job in different ways. `HighlightSearchText` splits the raw text on the escaped search value, HTML-encodes each piece and rejoins them with the encoded search value inside a red span. That means the highlighted part takes the search term's casing, not the text's. `HighlightMatch` encodes the text first, then uses a case-insensitive regex replace on the encoded word, doubling `$` in the replacement. Two private versions of one idea in the same class invite drift, and I see no reason to keep either.

Merging them into one helper is an option the code suggests. But merging only makes sense if something still needs highlighting. I still need to search every partial file of the class, and any markup, for calls to both names. Because the class is partial, a caller in any of its files would stop the build. I remove both helpers together and leave the surrounding region untouched. The test is simply that the project compiles and the AJAX lookups return the same output as before.